The debug button that lists printer ports under our own print monitor looks under "D3.PRO Printer Monitor". The installer now registers the monitor as "TORBEVIA.PRO Printer Monitor", so the button probably lists nothing useful. It should query the registered name. The main window must also keep building against the reworked settings-saving and printer-selection calls.

EnumerateDDDPrinterPortsButton_OnClick passes the literal "D3.PRO Printer Monitor" to DebugHelpers.ShowPrinterNamesUnderMonitor. The printer helper library now defines MonitorName as "TORBEVIA.PRO Printer Monitor", so the lookup probably finds no ports. I will switch the string to that name. Referencing the constant would keep the two in step, but I don't know whether this project can reach that library, so a literal is the smaller step. I still need to search for any other place that uses the old monitor name.

Two call sites here also need to follow API changes elsewhere. Settings.SaveToFile now takes the keys as one array, as the new SettingsTests use it, so the save of DeviceId and AvailableDeviceIds passes an array built from settings.GetKey. ChoosePrinterAsync probably no longer returns the PrinterSelectionWindow.Result enum, and the OK case comes back as 0, so I will compare against 0. That 0 meaning OK still needs checking against the window. The existing behaviour, where OK with a null selection clears _selectedPrinter, stays the same. The settings test should pin down that only the named keys are written to the file.